This database helper class has accumulated small readability problems. Several update, insert and delete methods capture the affected-row count from `ExecuteNonQuery` and never use it. The code that stores the average energy values uses local names like "kapasitif" and "induktif" that don't match the fields they hold. The hourly OSF query returns its grid under an unclear name. Two date comparisons build an empty `TimeSpan` only to overwrite it. I want these cleaned up so the code reads as it behaves, without changing anything it writes to the database or returns.

Right now the methods that change the sayaclar table (setting SayacPeriyodu by Id, FizikselAdres by SayacSeriNo, and inserting a new meter row), the cizelge insert, and the method that empties cizelge all store the return value of `db.ExecuteNonQuery` in a local `result`. Nothing reads it afterward, so it suggests a row-count check that doesn't exist. I'll drop the assignment and keep the call. The SQL text, the `Console.WriteLine` calls and the catch blocks that log errors stay exactly as they are.

The loop over `kayitlar` is the more misleading spot. It declares `aktif`, `kapasitif`, `induktif` and `exp`, then fills them from `IMPAktifEnerjiAvrg`, `EXPAktifEnerjiAvrg`, `IMPReaktifEnerjiAvrg` and `EXPReaktifEnerjiAvrg`. So "kapasitif" actually holds export active energy and "induktif" holds import reactive energy. That's easy to misread, especially because the same block also works with real capacitive and inductive values such as `impk1` and `expi1`. I'll rename the four locals to `impAktifAvrg`, `expAktifAvrg`, `impReaktifAvrg` and `expReaktifAvrg`, each after its source field, and use the new names where they feed the matching `insertValues` keys. I'm deliberately keeping the same pairings and the same `Math.Round(carpan*…, 3)` with comma-to-dot replacement, so the stored values don't change. The main risk in a rename like this is crossing two names, so I'll check each of the four insert keys against the field it was originally read from.

In the two places that decide `toplanacak` when `sayacTarihZamani1` lands exactly on midnight, `fark` is created with `new TimeSpan()` and then immediately reassigned to `sayacTarihZamani1 - sayacTarihZamani2`. Declaring it straight from the subtraction does the same thing. The comparison against `TimeSpan.FromMinutes(min)` and both branches stay as they are.

In `SayacVerileriniOSFSaatlikSorgula`, the 31×24 array of `OSFDegerleri` is called `oszy`, and it's unclear what that name means. The array is a day-by-hour grid, so I'll call it `saatlikDegerler`. It's a local, so the rename only touches its declaration, the loop that fills every cell with `bos`, the write at `[gun - 1, saat - 1]`, and the return statement. The method's signature and return type don't change, so callers are unaffected.

I considered doing more here, such as acting on the `ExecuteNonQuery` count (logging when zero rows change) or restructuring the repeated midnight-handling logic. Each of those changes behavior or at least the log output, and this pass is meant to be purely cosmetic. Keeping it behavior-neutral keeps the review simple. Any such change can be made separately, where its effect can be judged by itself.

Because nothing observable should change, the useful checks compare before and after. Inserting a sample set of `kayitlar` should produce identical `IMPAktifEnerjiAvrg`, `EXPAktifEnerjiAvrg`, `IMPReaktifEnerjiAvrg` and `EXPReaktifEnerjiAvrg` column values. Those four values should also be distinct, so that a swapped name would show up. `SayacVerileriniOSFSaatlikSorgula` should return the same grid for a given meter, year and month, with unfilled cells still holding `bos`. The midnight branches should still set `toplanacak` the same way for differences just under and at `min` minutes. A clean build should confirm that the code still compiles.